The game's shared static accessor for the per-stage marble colour limit is misspelled as MAX_MABLE_COLOR. It is read in several places: random colour picks, the mission target panels, the goal icon layout, and the barrier icon colour cycling. Every one of those call sites, and the doc comments that mention it, repeat the typo. This makes the name hard to search for and easy to mistype. The spelling should be corrected everywhere it is used, with no change in behaviour. A few other misspelled or unclear local names around the same code should be tidied at the same time.

The accessor on the game singleton returns BALANCE_DATA.m_MakeMarbleMaxColor, and the rest of the marble logic depends on it. GetRandomColor passes MAX_MABLE_COLOR - 1 as the upper bound to Math.GetRand and indexes mMakeMarbleColors with the result. The "existing colour" helper takes GetRange(0, MAX_MABLE_COLOR) to decide whether any allowed colour is still on the track. The MARBLE and MARBLE_MAGIC mission branches use it as the loop length for mission objects. Outside this file it is probably also read by the goal icon layout, which spaces icons from it, and by the barrier icon coroutine, which wraps _idx at it. The name simply drops an "R", and that typo spreads to every caller.

I considered keeping the old name as an obsolete alias that forwards to a correctly spelled one. That would protect callers I haven't found. But the property is public static on a game class, not a published API. A straight rename with every reference updated in the same pass is cleaner. The compiler will flag any reference I miss, so an alias buys nothing except a second name to keep in sync. I'll still search the whole project, including serialized strings or reflection uses, before I rely on the compiler alone. Those probably don't exist for a property like this, but it's worth checking.

While I'm in these files I'll fix nearby naming slips that carry no behaviour. In the turn-mode gear colour lookup, the local cnt is really an index into TURN_MODE_GEAR_COLORS, so idx reads better; the arithmetic stays the same. Elsewhere, StartAnimMagicEnbled becomes StartAnimMagicEnabled, and its one caller has to change with it. The parameter _goldengeer becomes _goldenGear. A local named sqrt holds a squared distance, not a root, so sqrDistance describes it. The collision out-flags currently named isAngle/isWall and is_left/is_right are passed into parameters that the ray cast code calls overlapForward and overlapBack. Renaming the locals to front/back makes them match what they receive. They are passed by ref positionally, so the rename can't alter behaviour.

Edge cases don't really come up, because no expression changes. The -1 bound, the GetRange count, the modulo wrap over the gear colour table and the >= wrap in the icon coroutine all stay as they are. The doc comment in the barrier icon code and the comment in GetRandomColor mention the property by name, so they need the new spelling too, or a text search will keep finding the old one.

For tests, compiling the project is the main check that no reference to MAX_MABLE_COLOR or StartAnimMagicEnbled remains. If there's any coverage, a small check should confirm that MAX_MARBLE_COLOR still equals BALANCE_DATA.m_MakeMarbleMaxColor. Another should confirm that GetRandomColor only returns entries from the first MAX_MARBLE_COLOR slots of mMakeMarbleColors. A quick play of a marble mission and a turn-mode stage would confirm the target panels and gear colours look the same as before.